Calling FreeLibrary on a module handle that was never loaded (a null handle) still goes through to kernel32. Freeing nothing should simply return 0 without touching kernel32. Code paths that never loaded a library would then not depend on it at all.

Right now FreeLibrary in Module1 is a bare DllImport from kernel32. Every call goes straight through P/Invoke, including calls where the HINSTANCE__* handle is null because LoadLibrary failed or was never called. P/Invoke binds the import on first use, so even a no-op release forces kernel32 to be resolved and the real API to run. I want a null handle to short-circuit and return 0, which matches the failure value FreeLibrary already reports.

I keep the public name and signature so callers don't change. The public method becomes a managed wrapper that checks for null and otherwise forwards to a private extern. That extern keeps EntryPoint = "FreeLibrary" so it still binds to the same export. I could have added the null check at each call site, but the wrapper covers all of them in one place. Non-null handles behave exactly as before. A test should check that a null handle returns 0, and that a valid loaded handle still frees and returns nonzero.